For Ricoh family 134 printers such as the SP 8300DN, when the counter web page isn't available, the statistics should still include the print and scan counts read over SNMP. Today the print counter is lost, and the scan counter is never recorded. Even if it were recorded, its total would be overwritten by the mono reading, so the color split would be wrong. Both counters should be kept with correct total, mono and color values.

In this SNMP path, the code builds a Counter for NUM_PRINT_PAGES and sets Mono from .19.5.1.9.2 and Color as Total minus Mono. It then replaces COUNT with a new NUM_SCAN_PAGES counter without ever calling Statistic.AddCounter, so the print counter is probably discarded. The scan block has a copy-paste slip: after reading Total from .19.4.0, it assigns .19.5.1.9.4 to Total again instead of to Mono. As a result Total ends up holding the mono reading, Mono is never set, and Color comes out wrong. This counter is also replaced before it is added.

The fix is to call Statistic.AddCounter after each counter is complete and to assign the .9.4 reading to Mono. I'd rather add each counter at that point than try to keep references around, because the code already reuses the single COUNT variable. Whether the TOTAL_COPIES block adds its counter still needs a look. A test with an agent answering 600/400 and 70/60 should check print Color 200, scan Total 70 and scan Color 10.